The coordinate systems screen no longer matches the shared UI library's cleaned-up app bar and dialog button names. Its Yes/No confirmations should act on Yes, so confirming opens the cartographic systems screen or the mode setup as expected.

Right now CoordSystemsActivity passes AppBarOptions.DEF_APP_BAR_GEN to its base constructor. Its two Yes/No handlers, OnResultMsgInfoYesNo and OnResultMsgInfoYesNoCartographic, test for Messages.DialogButton.OK. The library has collapsed its scattered enum spellings into one set: AppBarOptions.None, DialogButton.Yes, BottomBarButton.OK/Back/Edit. The other screens are being moved to that set too. So the old names probably no longer exist. Also, a Yes/No dialog probably never reports OK, which would mean these branches never ran even when the user confirmed.

I am switching both handlers to DialogButton.Yes rather than accepting OK as well. That matches every other confirmation handler being updated. For the constructor I am using None, like the sibling activities. I still need to check that this doesn't drop back-key or title behaviour the screen relies on. A test should pin two things. Pressing Yes starts CartographicSystemsActivity in the first handler. In the second, Yes sets CoordSystemMode to FixStage.BaseSet and opens CoordSystemsModeActivity. Pressing No should do neither.